Many back-end test classes each carry their own copy of the same HttpWebRequest code for sending a JSON body with the session cookie and reading back the status and text, even for error statuses. The copies have already drifted in timeouts and empty-body handling. I want every test to send requests through the test program's shared request path, with one consistent behaviour.

In this file, Send already goes through m_program.Send when there is no JSON. When there is JSON, it builds its own HttpWebRequest instead, with a 120000 ms timeout, an application/json content type, a written body, and a catch that turns a WebException carrying a response back into a status and text. Other test files repeat that block with small differences: 180000 ms timeouts, ContentLength 0 for non-GET requests without a body, AllowAutoRedirect off in one, and a SOAPAction header in the SOAP test. I would rather give the shared m_program.Send an optional body, content type and SOAP action, and have every helper call it, than keep patching each copy.

The shared method needs a look. It must skip the content type and write no body when the bytes are null. It must still set a zero length for bodyless non-GET requests, and it must return error statuses instead of throwing. Its timeout and redirect handling have to suit the slowest callers. A test should check that a JSON body reaches the server and that a non-2xx reply comes back as a status with its text.